The scheduler settings panel in the OpenScript window gives no way to look at the history of scheduled task runs for the current account, even though the shared scheduler control can offer one. Users who want to know why a scheduled import ran, failed or was switched off have nowhere to look from this screen. The window also has to keep building now that the Excel connector interface and the Misc helpers live in shared libraries. The scheduled-task checks must behave as before: a schema that loads with an error still switches its task off.

Today the window's constructor hands ucSchedulerSettings1 a CheckTask callback, an AfterUpdatingSetting handler and the AccountsID taken from InnerServicesHelper.Identity.AccountId. It hands over nothing that can build a task-history window. The control has no way to open one for this connector, so the history is out of reach from here. The control probably expects the host to supply that form, since a scheduler control in a shared UI library cannot know about the host's own history form. I plan to give it a small factory: a lambda that takes an account id, creates a SchedulerTaskHistoryForm, calls SetAccountsId with that id and returns the form. Each request gets a fresh form scoped to the id the control passes. The lambda runs only when the control calls it, so setting it before AccountsID is harmless. I am relying on the control to pass the same account id it was given. How it uses and disposes the returned form still needs a look.

The second problem is name resolution. In CheckTask, both branches, the user-import schema branch and the product-import branch, call ConnectorHelper.LoadSchema with IExcelConnector. They also call Misc.OpenScriptUserImportSchemaFileName or Misc.OpenScriptProductImportSchemaFileName. The Excel connector helper file now imports Ox.WinApplicationServices for IExcelConnector and drops Ox.Sys.OxObjectModel, so the interface probably sits in Ox.WinApplicationServices now. This file imports both Ox.ExcelConnector and Ox.WinApplicationServices.Helpers, among other namespaces, so an unqualified IExcelConnector is probably ambiguous or wrong here. I will write the type out in full in both LoadSchema calls rather than add another using that could collide again.

Misc likewise probably exists in more than one imported namespace. The other new files already settle this with an alias, Misc = Ox.WinCRUDServices.Helpers.Misc. I will use the same alias so every Misc call in this file keeps resolving to that helper. The alternative is to qualify each call one by one, but that touches far more lines and differs from the other new files.

While on the using block, I will remove the imports this file no longer needs: CommonBoSchema, the DynLoaderPlugIn and ExStatus namespaces, Ox.ScriptImportExport.Scheduling, OxAccountingBo, OxSysEntity, OxSystemEntity and DordeVel.Sys.Helpers. These dependencies should not come back, and trimming them also cuts down the chance of further name clashes. The compiler will tell me if any of them still feeds a type used somewhere in the file.

Behaviour in CheckTask must not move. When a user-import schema loads with IsError, the user schema file is still deleted and the task is switched off. When a product-import schema loads with IsError, taskDesign.Active is still set to false. A test should pin down both branches against a schema that fails to load. It should also check that asking the scheduler control for history yields a SchedulerTaskHistoryForm set to the current account's id.